When the shop scene starts, nothing appears to fill the shared reward list before the player's saved rewards are loaded. The progression chart, the loaded save and anything that looks a reward up by its number (the hamster machine's designs, the pet hamster) then have no entries to work with. The list should hold every reward of the chart in chart order: each shop's rewards tier by tier, then its star reward. Hake's hat has to count as shop 2's star reward. This has to happen before loading, so saved progress and unlocks land on the right entries.

At startup the scene controller restores the player's story progress and rewards through GameDataManager.LoadShopStoryProgress and LoadShopRewards, and then other code reads StaticController.instance.rewardList by index. The throw button I'm adding checks rewardList[47].m_activated, and the HamsterMachine in the shop scenes holds reward IDs 3, 4 and 44. Nothing in the startup path builds that list, so loading probably has nothing to apply to, and an index like 47 would fail. The cause is simply that the rewards are never defined at runtime.

I'll give ShopGameController a virtual method that clears the list and adds all 48 rewards, one Reward per entry. Each entry carries its index, a three-slot int array where only the first slot is used and the others are -1, a value of 10 or 0, a flag, two name strings, an asset name and a category: Wares, Skin, Design or Suit. The exact meaning of those fields belongs to the Reward class and still needs a check against it. I'm reading them as probably a tier slot, a cost, whether it swaps a scene object, and the tag and material that object is found by. Those tags match what the new shop scene builder sets up, such as ShopWall, FloorTile, Carpet and Counter, plus Floor and Hamstermachine as object names. Three entries take -1 and 0: the mahogany floor, HakeHat and PetHamster. They are probably the entries without a regular tier slot. Keeping the method virtual lets a flavour subclass supply its own list.

After adding the rewards I set each one's list number to its index, then swap 26 and 30 so the hat sits at chart position 30 and the metal floor at 26. I could reorder the Add calls instead, but the index is what other code and probably the save data refer to: rewardList[47] for the pet, the machine's 3, 4 and 44. Moving entries would shift those references. Keeping the index stable and changing only the chart position keeps both views consistent. A comment on the swap records why, because nothing else would explain it.

Clearing first matters. The scene can be entered more than once, and the list lives on the shared StaticController instance, so without a clear a second entry would double it to 96 and every index in the first block would point at a stale object. Order matters too: the scene controller has to call shopScript.CreateRewardList() just before the two GameDataManager loads. Otherwise the loaded activation state would be written to entries that don't exist yet, or be wiped by a rebuild.

Beyond this file, SceneController gets the call in its startup, plus the throw button that depends on rewardList[47]. That button shows only when a player exists and no minigame is running. Its rect goes into the overHUD check so a click on it doesn't also pass through as a ground raycast. The chart comment about the lite version showing only the first tier no longer fits and should say the chart steps through tiers up to the one reached. I should also confirm that whatever draws the chart sorts or places by list number rather than by index.

A test should pin down that after the call the list has exactly 48 entries and each entry's ID equals its index. Each list number should equal its index except that entries 26 and 30 are swapped. Entry 47 should be PetHamster and entries 3, 4 and 44 the hamster-machine designs. A second call should leave 48 entries, not 96. Loaded reward state should also survive when the build runs before LoadShopRewards.